The launcher hard-codes the game executable name "SelnoVan.exe" in places that clean up old executable backups and in places that decide which root-folder entries belong to the launcher. If that name changes, the cleanup stops matching and leftover files get treated wrongly. The name should come from one place everywhere. Two stale comments also need fixing: one names the state file and one names the class that reads progress.

Right now the leftover cleanup in the updater calls Directory.GetFiles on inst.Raiz with the literal pattern "SelnoVan.exe*.antigo". That pattern catches the fixed ".antigo" backup and also the names with ticks from earlier replacements. In another file, the check that skips the launcher's own entries in the root checks whether the lowercased name starts with "selnovan.exe". Both repeat a name that the Instalacao class should own. So I'll build the pattern from Instalacao.NomeExe plus "*.antigo". In the other check I'll lowercase NomeExe, because the entry name there is already lowercased. That keeps the case-insensitive match it has today. I'm deliberately not deriving the name from ExeInstalado with Path.GetFileName, because a single constant is clearer and both sites can use it.

Edge cases: if NomeExe ever contains wildcard characters, GetFiles would treat them as pattern characters. That is probably not a concern for an exe name. The ".copia" path already comes from ExeInstalado, so it stays as it is. While I'm here, I'll fix the header comment to name estado.json, which matches what the root check keeps. I'll also say that JanelaPrincipal reads the progress fields. A test should put a backup named after NomeExe, with a tick suffix, in the root and confirm it gets deleted. It should also check that the root-entry filter still skips the exe and its copies regardless of letter case.